The WSI format readers keep casting their `Accessor` to `StreamAccessor` each time they open a file or check that one exists. This is noisy and fragile. A direct cast throws at runtime, and an `as` cast silently gives null when the type is wrong. Readers should be able to open files through the accessor without any casts.

In the Olympus reader, both the signature-hashing block and the tile read in the render path open the slide with `((StreamAccessor)Accessor).OpenRead(Accessor.Filename)`. The other formats do the same thing in different ways: `as` casts, casts through `(object)`, and `IO.StreamAccessor` casts. The `(object)` detour suggests the declared type of `Accessor` is probably not statically related to `StreamAccessor`, and that is why the casts exist. Elsewhere in the project, `Accessor` is being typed so that `OpenRead` and `FileExists` are available on it directly, and the LeicaDicom constructor already takes a `StreamAccessor`. With that in place, I drop every cast rather than adding per-reader helpers. Each cast is a runtime type check that can fail or produce null.

The streams are used exactly as before: the Olympus signature still reads up to 4096 bytes, and the tile read still goes through `ExtendedBinaryReader`. The other readers change the same way, and the Jpeg readers also drop the `Filename!` null-forgiving operator. I still need to check that no remaining caller builds a reader around some accessor type other than `StreamAccessor`. A test should confirm that the signature bytes and the rendered regions stay identical for a sample slide.